The PayType enum has a stray None member after Max. Its name suggests a "no pay type" value, but it is neither zero nor a real sentinel, which is misleading. Please drop it so every member after Max means something real.

Max is documented as equal to the number of pay types above it, and PAY_PRICE1 to PAY_PRICE5 take the values 0 to 4. Right after Max comes None, then the PayType_* extras, Aquarium, Stage, the _Req* entries, and the gift bag block from NewUser up to GiftBagCount. None is not at position zero, so it cannot serve as a default. Anyone who checks for PayType.None as "unset" would be comparing against an arbitrary value past Max. I would rather delete the member than rename it or move it to the front. Moving it to the front would shift the PAY_PRICE values and Max, and those are pinned by the comment.

Removing it lowers every later member by one, including the gift bag range. Other code that references PayType.None needs a look and a fix. So does anything that stores or sends these values as raw integers, because those numbers change. A test should check that no code refers to None, that Max still equals the count of types above it, and that the gift bag bounds still enclose their members.